The XML doc comments in the test helpers, and in other parts of the codebase, follow no single form. Some summaries sit on one line, some span several. Many begin with a lowercase word. The wanted outcome is one house style: every summary starts with a capital letter and keeps its text on its own line between the tags. This makes the docs read and diff consistently.

In this test helper, the summaries on the static Built property and on Run are one-liners with the text inline between the summary tags. Both start lowercase ("the home folder…", "runs a program…"). The later multi-line summary for the application-domain runner already has its text on its own lines, but it also opens lowercase with "runs the steps…". The same mix shows up elsewhere, for example in the DLib table interface, JobRunner and the other test helpers. So I am applying one rule everywhere rather than fixing just this file.

The rule is: open and close the summary tag on separate lines, put the text between them, and capitalise only the first word. I leave the wording untouched and do not add or reflow any prose. Multi-line summaries whose lines already run long keep their line breaks. Identifiers such as UpdaterLib.Configuration.HomeFolder keep their case. Nothing changes at runtime, so there is no behaviour to test. The build should still compile and still produce the XML docs, and a quick search for any summary that starts lowercase or sits inline would show what is left to fix.